Changing the sort order (Sort or SortComparer) in the tree's override, or in a level's override, does not re-sort the nodes already in the tree. They stay in their old order until something else triggers a sort. The tree should re-sort its existing nodes at every level as soon as the sort settings change.

The override-changed handler has two paths. One marks the child elements dirty and invalidates. The other only forwards the change as PropertyIds.Override through NotifyPropChange. Nothing reorders the existing nodes. A sort change can also arrive nested: a level override's change wraps the original Sort or SortComparer change. So I walk the propChange chain through each Trigger and check whether any PropId is Sort or SortComparer. If one is, I re-sort the root collection and then recurse into every node that HasNodes, calling ApplySort on each collection. I still forward the notification afterward.

I re-sort the whole tree rather than working out which level the override belongs to. That is simpler, and the collection's own ApplySort should respect the per-level settings. I make the early-invalidate path return explicitly so the new code doesn't run for it. The node side changes too: a root node's parentCollection gets set to control.Nodes when it attaches and cleared when it detaches, so collection lookups during the sort don't depend on a Contains scan. A test should change Sort on a level's override and check that the order changes at that depth and below. It should also check that a change to some other property leaves the order alone.